When a template is picked in the tree and quoted into a prescription, the template id handed to the receiving screen can be empty or belong to an earlier template. The grid view of templates is hidden in this layout, yet its selection handler still runs and can overwrite the details. Quoting should always carry the id of the template selected in the tree.

The tree selection handler fills `txtMbmc00`, storing the id in its Tag as a nullable int, and an empty cell becomes 0. It never sets the `mbid00` field that goes to `QuoteTemplate` together with `listSelect` and `bz0000`. That field is probably set only through the grid path, and the grid's tab is hidden. So the tree handler should also set `mbid00`, read from the same `tree_Mbid00` cell. I use `Convert.ToString` there, so a null cell gives an empty string and does not throw.

`dgvTemplate_grid_SelectionChanged` can still fire while its tab is hidden, probably when the grid is bound. It then refills the detail fields and drug lists on top of what the tree chose. I prefer an early return when `dgvTemplate_grid.Visible` is false over unsubscribing the handler, because the grid keeps working if its tab is shown again. One edge: `Visible` is also false while a parent is hidden, for example before the form is shown. That looks harmless, but I still need to check it. A test should check two things: selecting a tree row and quoting passes that row's id, and changing the hidden grid's selection leaves the details and drug lists as they were.